The find dialog's view model breaks when no document is loaded. Toggling the find dialog, or checking whether a search can run, dereferences the current document and throws. Opening or closing the find dialog and evaluating the search command should work cleanly with no document open.

Today the handler that reacts to the find dialog's visibility sets _dialogJustOpened and then unconditionally writes model.Document.HighlightSearchResult = SearchResult.BeforeBegin. The search command's can-execute predicate reads model.Document.PageCount after the search-string checks. If model.Document is null, both paths throw a NullReferenceException. Command managers probably query can-execute often, so that one could fire even when the user only types in the box. I'll guard both places for a null document rather than trying to ensure a document always exists, because having no document is a normal state for the viewer.

With no document, clearing the highlight becomes a no-op, and _dialogJustOpened plus the IsVisible notification still run. The predicate returns false. The same view model logic appears in sibling variants, which need the same guards, written in each one's style (explicit null check or ?.). Tests should toggle the dialog and evaluate can-execute with a null Document, expecting no exception and a false result.